The LTC process code does not build cleanly. This file imports controller namespaces it never uses: the Discover domain and the Process domain. They probably cannot be resolved against the referenced controller assemblies. The file should compile without them so the LTC views can be built and tested.

The file opens with a long block of using directives for the controller domains: configuration, file system, IO system, motion, RAPID and diagnostics. Two of them, DRAVEVIO.Robotics.Controllers.Discover and DRAVEVIO.Robotics.Controllers.ProcessDomain, seem to serve no type in the file. If the project does not reference the assembly that defines them, the compiler stops on an unknown namespace before it reaches any real code. I am dropping only those two. Adding a reference just to satisfy an import nothing uses would be the wrong fix. I still need to search the file for types such as NetworkScanner or process-domain classes, to be sure no name silently depended on them.

This is part of getting the whole LTC project to build. The delegate types get their own file, the work-object check compares Uframe.Trans as a Pos instead of an Orient, and the helper classes the views call come into existence. The check is that the project compiles with no missing-namespace or missing-type errors. Runtime behaviour of this file should stay the same, because no code line in it changes.